The cart tree and the cart settings dialog have several faults. A cart dragged onto a wall-unit node is assigned there, when that drop should be refused. Dragging a cart back onto the "Carts" root should leave exactly one node for it directly under the root, with no stray nameless node. Clicking a group that has no carts is handled as if a single cart were selected, when it should select the group and filter by it. The dialog should also accept an empty screen-height box and treat it as 0. The tests need to cover all of this.

The tree test currently builds its drag-and-drop event inline. It takes the North node's bounds, converts them to screen coordinates, wraps tr-2's CartInfo in a DataObject and passes it to tvDragDrop. That works for one drop, but I need several more drops in the same test. So I'm moving it into a static Drop helper that takes a cart name and a target node. Because the helper is static, it reaches the tree through Fleet.Form instead of the instance's form field.

The drop handler's guard only checks whether the target has a null Tag, on the idea that only group nodes lack a Tag. Wall-unit nodes probably lack one too, so a drop there is accepted. The guard needs to also require that the target sits under "Carts". The test pins this down: after dropping tr-2 on "Wall Units", its group is still "North". Dropping on the root should then move the cart back. After a refresh there should be a "Carts\tr-2" node and no "Carts\" child. I suspect the group path is built with a trailing or empty segment when the cart has no group, and that gives a blank group node. The code in the tree-building area that reads ci.groupID still needs a look to confirm how that happens.

Selection has the same kind of flaw. The handler decides "cart or group" by whether the selected node has no children. So an empty group is a leaf, gets treated as a cart, and also drops its own name from the group filter. Checking for a non-null Tag says what is meant, since only cart nodes carry a CartInfo. The new test adds a childless "Empty" node under "Carts" with image index 7 and selects it. It then asserts currSelType is Group and that both selected_groupID and groupFilter are "Empty". The test must clean up after itself: it selects the root again, removes the node and calls saveTree, so later tests don't see a leftover group.

In the settings dialog test, after the existing field checks, I clear screenHeightBox and assert that GetInfo reports userdisplayhight as 0. Parsing an empty box probably fails today, so GetInfo needs a tolerant conversion. Closing the dialog with OK must still give DialogResult.OK. The tree's settings call also gains a Dispose after ShowDialog, because a modal form is not disposed when it closes.